In the trance info panel's action button helper, the local names are misleading. The Button is called `b`, and the Image behind it is called `button`. Anyone reading or editing the styling code has to untangle which object is which. Rename the locals so each name matches what it holds. Behaviour and look stay exactly the same.

`ActionButton` gets a Button from `TranceWidgets.Button` and stores it as `b`. It then fetches that object's Image into a variable named `button`, clears its sprite and colour, and keeps it as a raycast target. After that it styles the child Text, makes that Text the target graphic, and sets the colour block on `b`. Calling the Image `button` while the real Button is `b` invites mistakes, for example setting `colors` on the Image or treating the Image as clickable. I'll rename the Button to `button` and the Image to `background`, since its only job left is an invisible hit area behind the label. The same naming cleanup goes through other UI files, such as `incantation` to `effect`, `changed` to `owned` and `opacityTurn` to `easing`. I'll keep it to pure renames.

No logic moves. The colour values, fade duration, `StyleText(label, true)` call and return value stay as they are. I need to make sure every use of `b` is updated, including `targetGraphic`, both reads and writes of `colors`, and the return. The new `button` must not shadow anything else in scope. No new test is needed, because behaviour doesn't change and a clean compile plus unchanged visuals is enough.